NotificationDlg, like several other dialog and list scripts, puts redundant explicit casts on component lookups. `GetComponent<UILabel>()` already returns a UILabel, so the casts are noise and probably draw IDE or analyzer warnings. The goal is to drop them without changing how the dialogs behave.

In NotificationDlg, both Start and show look up the "msg" and "title" children of mDialogObj. Each lookup calls `GetComponent<UILabel>()` and then wraps the result in a `(UILabel)` cast. The generic call already returns UILabel, so the cast does nothing. Removing it changes no behaviour: the same components land in mMessageLabel and mTitleLabel. show still sets the text before the dialog activates, as its comment requires. I am not touching the double lookup in Start and show. It may look wasteful, but it is outside this cleanup, and it probably guards against show being called before Start.

The same pattern appears in LevelUpDlg, InviteDlg and Leaderboard, so I clean those up together. The redundant `(byte)` casts on constant Color32 arguments also go. The constants 0, 255, 177 and 160 all fit in a byte, so C# converts them implicitly. A compile with no new errors or warnings is the main check, plus a quick manual look that the dialogs still show the right title and message text.